When the dispatch send list is opened from the main window with a dispatch code, its summary slip prints without that dispatch as its barcode. The slip should carry the dispatch id as its barcode. The main window should also open the third-party send list.

Today the main window's "发件扫描清单" entry always builds `frm_SendScanList` through the string constructor with kind 0. It then sets `WriteUnit` and `txtWriteTime` as the header. The summary slip from `btn_PrintTotvl_Click` prints the id that the numeric constructor takes. Built from a string, the form probably never gets that id, so the barcode cell stays empty or wrong. I want a helper that parses the code as a `long`. When it parses, the helper uses the numeric constructor. Otherwise it falls back to the string form, so multi-id or non-numeric codes keep working.

The same helper takes the kind flag. That lets me register "转第三方发件清单" with kind 1 alongside kind 0, without copying the header setup. The unit and time still get filled for both. A test should start the server, type 5004 into `txtWorkCode`, and open the entry. It should press the summary print, catch `frm_SiteSendPrite` on show, and check that grid1 cell (3, 15) reads "5004".